In the code that builds the missing-types message, the variable holding types that belong to an owning package is named `packages2`, which says nothing about what it holds and is easily mixed up with `packages`. It should get a descriptive name so the two groupings are easy to tell apart. Behaviour should not change.

The method splits `missingTypes` into two groups. One has a non-empty `OwningPackageId`. The other has an empty `OwningPackageId` and a non-empty `PlugInName`. The first group is called `packages2`, a numbered copy of the second group's name `packages`, even though its filter is the opposite on `OwningPackageId`. For the package-owned group, the method joins each type's `OwningPackageName` and `OwningPackageVersion` into `packageString`, adding a newline to each entry and removing duplicates with `Distinct`. The name hides which group is which, so I'm renaming it to `packageOwnedTypes`, which states its filter.

I could also rename `packages`, since it really holds plug-in types with no owning package. But that name is used further down the method, so I'll leave it as it is for now to keep this change small. The rename has to cover the declaration, the `Any()` check and the `Select` in the join. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the message text is unchanged for missing types that have an owning package.